When a major profit center list fails to load, the list view stays empty and gives no sign that anything went wrong. Users and developers need to see the error when the fetch fails, so that a silent blank grid is not mistaken for "no data".

Right now the MajorProfitCenterListView constructor calls MajorProfitCenterList.GetMajorProfitCenterList with a callback. The callback assigns e.Object to majorProfitCenterList.ItemsSource without checking anything. When the async fetch fails, e.Object is probably null and e.Error holds the exception. The grid binds to nothing, and the failure is swallowed with no trace.

I'll expand the lambda. If e.Error is set, it shows e.Error.ToString() in a MessageBox titled "List error". Otherwise it binds the result as before. That needs a using for System.Windows. ToString is better than Message because it keeps the stack and inner exceptions, which helps with diagnosing data-portal failures. The same pattern goes into the other list views, such as Product, ProfitCenter and Holiday, so they behave the same way. A test should check that a failed callback leaves ItemsSource unset and raises the message, and that a successful one still binds.